When several orders are dropped onto a technician together in the allocation popup, each order is placed as if the others were not there. The second order is fitted into the technician's free time without counting the parts just planned for the first, so the proposed parts overlap. Dropping a batch should give a plan with no double-booking: each later order should fill the free time around the stored assignments and around the parts already planned for earlier orders of the same drop. A part placed in a gap should take only the time the order still needs, not the whole gap.

Today RecursiveAllocationsByOrder takes the split parts worked out for one segment and adds one grid row per part to Session["AllAssignment"], either as a new allocation or as the moved line of a dragged assignment. The search for free time, though, reads the technician's assignments from objDS, and nothing planned in this drop ever reaches objDS. So when the popup is opened with two service orders, the second one sees the same busy times as the first and lands on the slots the first has just taken.

My fix is to let each placed part become busy time for the rest of the drop. Before the loop over the parts I take a copy of objDS.Tables[0], inside the loop I add a row per part with its start_datetime and end_datetime, and after the loop I sort that copy on start_datetime and put it into a fresh DataSet assigned to objDS. I sort because the gap search probably walks the assignments in start order; appending the new parts at the end would break that order. Adding the parts to Session["AllAssignment"] alone would not help, since that table feeds the grid, not the search. Writing them to the database is also wrong, since the popup only proposes and nothing is stored yet. The session's copy of the assignments stays as it is, so reopening or recomputing starts from the stored state. I add a line to the method's summary saying that objDS now holds the placed parts too.

Edge cases: the added rows carry only the two time columns. Every other column is null, so I still need to check that the search reads nothing else from those rows. I also need to confirm that objDS is not reloaded from the database between orders of one drop, or the added rows would be thrown away. Any exception is still swallowed by the existing catch, which I am not touching.

The test needs a small helper that reads the parts of an order from the popup HTML as "day hh:mm-hh:mm", with day 0 being tomorrow. A second helper stores a busy assignment of another order tomorrow between given hours. With the shift ending at 16:00, the first order set to 3 hours, and busy times 10:00–11:30 and 13:00–14:00, dropping both orders should give the first "0 08:00-10:00|1 08:00-09:00". The second order should get "0 11:30-13:00|0 14:00-14:30", filling the gaps around the busy times and around the first order's parts.

A second case pins the other half of the task. For one 3-hour order with busy times 08:00–09:30 and 11:00–12:00, the parts should be 09:30–11:00 and 12:00–13:30. The second part takes only the 1.5 hours still needed, not the whole afternoon gap up to the shift end.